On the Setting screen, the "Load from device" and "Save to device" buttons do nothing when pressed, because they have no click handler. Users need them to read the setting block from the connected controller into the editor and to write the edited settings back to it.

Right now the two device buttons are built through MakeButton with a null handler, so they are only placeholders. Both also start out disabled. Elsewhere a click handler switches on the button name. Loading reads SetInfo.WordCount words from SetInfo.BaseAddress through TcpMgr.GetValue, in chunks of at most 120 words, because a reply counts its bytes in a single byte. The replies come back through OnDataReceived into SetValues and UpdateSet. Saving calls ChangeSet first, then queues each word with TcpMgr.AddValue, packing the low byte and high byte of Setting.Data. I wire both buttons to that one handler, btSetDevice_Click, the same way Save and Cancel share btSetConfirm_Click, so there is no second method and the dispatch by Name stays in one place.

The buttons still start disabled. Something probably enables them when the connection comes up, and that needs a look. A refused connect now routes MsgError back into OnConnectionChanged, so the enabled state is reshown after a failed attempt. A test should check that clicking Load issues reads covering WordCount in chunks of no more than 120 words. It should also check that Save writes every word in little-endian order.